App preferences currently persist in the test process across sessions, so one test's settings, such as debug mode, can carry over into later tests. Each test session should start with clean preferences, while a single test can still quit and relaunch the app on the same data to check behaviour that spans launches. The debug-mode journey test (J6) should also confirm that after debug mode is disabled, a later launch no longer mentions it.

Today J6 opens two separate AppSession.Start() blocks. The first taps the logo five times, checks "Debug Mode Enabled" and exits; the second expects the launch prompt "The app is running in Debug mode." That only works because preferences live in the process rather than in the per-session folder that Start assigns to Android.Content.Context.DeviceDataDirectory. The trade-off is leakage: if a test leaves debug mode on, later tests can see the prompt. I want preferences stored alongside FilesDir and CacheDir in the fresh per-session folder, which breaks any test that depends on state surviving into a new session.

I could keep preferences process-wide and reset them in each test, but then every test needs the same cleanup. Instead I'm adding a Relaunch() on the session that disposes the current Device and starts it again on the same data folder and output, and Start will call it for the first launch. J6 then becomes one session: enable debug mode, exit, relaunch, see the prompt, disable it, exit, relaunch, and assert that "Debug Mode" no longer appears. That last launch shows that disabling persists. The header comment needs updating, since only permission grants still stay in the process across launches. Other tests that open a second session and expect preferences to carry over probably need the same treatment, which still needs checking.